The bounding box code still reads and writes point coordinates through the old short per-axis accessor `C`. The vector type's per-axis accessor is now `Component`, and other code already uses that name. This file needs to use it too, so the project builds against the renamed API and the box keeps growing and testing points exactly as it does today.

The bounding box does two things per axis, both looping over CommonCode.AllAxes. Adding a point widens LowCorner and HighCorner with Math.Min and Math.Max. The containment test returns False as soon as a coordinate falls strictly below the low corner or strictly above the high corner. Both go through the `C(Axis)` indexer. The vector type is moving to `Component` as its per-axis accessor, and other code, such as the beam displacement code, is switching to `Component` as well. So these calls probably won't compile once the old name is gone.

I'll only rename the accessor. The comparisons and the non-short-circuiting `Or` stay as they are, so points on a face still count as inside. Other callers of `C` still need a search. For a test, I'd pin down that the box grows correctly and that a point exactly on a boundary is still inside.